Several raster transform classes are declared as implementing IGeodataXform, but they do not provide that interface's SpatialReference, Domains and IsIdentity properties. The project fails to compile, or the classes cannot be used as IGeodataXform. Each class needs those members, with the same COM signatures the interface declares, so the assembly builds and callers can reach them through the interface.

Each of these classes ends after its string getters, for example a BStr-returning getter or get_MinNamespaceSupported. None of them has the three IGeodataXform properties, even though the interface is among the ones they implement. I am probably going to see CS0535-style errors for each class. The fix is to declare SpatialReference (get and set), Domains (get only) and IsIdentity (get only) as explicit interface implementations. They are extern with MethodImpl InternalCall, like the other members. The getter and setter attributes must match the interface exactly: MarshalAs Interface on the returned ISpatialReference and IGeometryCollection, and In plus MarshalAs Interface on the setter parameter. The members are explicit rather than public virtual because some classes may already expose same-named members from other interfaces, and explicit members avoid those clashes.

The qualifier differs from file to file, depending on which using directives and namespace each file has. Some files write the bare IGeodataXform, some Geodatabase.IGeodataXform, some the full ESRI.ArcGIS.Geodatabase name. I still need to check every other class that lists IGeodataXform, including the new IFrameXform2 implementers. A useful test is that the assembly compiles, and that casting an instance of each class to IGeodataXform resolves all three properties.